The order-to-RALVIBEX mapping sets pocDeliveryPreference to "E" and emailFlag to "1" whenever the preference's integer value is zero, not specifically for EMAIL. If the enum's values are reordered or renumbered, email customers would be mapped wrongly. The EMAIL preference should always produce "E" and "1".

Right now the AfterMap casts o.PocDeliveryPreference to int and checks for zero, then writes "E"/"1" for that case and "H"/"0" for everything else, undefined values included. That ties the outcome to whichever member happens to sit at zero in OrderPocDeliveryPreference, not to the meaning "email". I still need to check what EMAIL's numeric value actually is. If it isn't zero, the current mapping is already wrong. If it is, the mapping is fragile. Either way I want to compare directly against OrderPocDeliveryPreference.EMAIL, since that states the intent and survives renumbering. Adding an explicit value to the enum would pin it, but it still leaves the mapper depending on a number.

Both assignments must use the same condition so "E" and emailFlag "1" stay paired. I also need to update the comments that talk about the zero preference. Undefined values still fall through to "H"/"0". Tests should check three things: EMAIL gives "E" and "1", every other defined member gives "H" and "0", and an out-of-range cast value gives "H" and "0".